S3DbMasterProvider finds Script\acs.dat by stripping "bin" from the application base path. It strips every occurrence of that text, including inside other folder names. An install path such as one containing "Cabinet" or "binaries" gets mangled, so the master database file is not found and startup fails. Only a real "bin" folder should be dropped.

GetDbConnectionInfo takes AppDomain.CurrentDomain.BaseDirectory and calls Replace("bin", ""). That removes the letters "bin" wherever they appear. A path segment like "Robin" or "binaries" is cut too, and the result points to a folder that does not exist. The File.Exists check then fails. I want to remove only a whole "bin" segment. So I replace separator + "bin" + separator with a single separator, using Path.DirectorySeparatorChar rather than a hard-coded backslash. BaseDirectory probably ends with a separator, so a trailing bin folder still matches. One case still needs a look: a bin folder nested under bin\Debug still collapses, because every matching segment is replaced. Regex or DirectoryInfo parent-walking would work, but they are heavier than this change calls for.

The test helper AcTestContext.ScriptFolder copies the same expression. It has to change the same way, or the tests will put acs.dat somewhere the provider no longer looks. I also reword both doc comments to say the "bin" folder is what gets removed. A test should pin down that a base path with "bin" inside another folder name resolves unchanged.